The phone book suggestion list still converts the Name and Company fields through the old TTT.database.Generic helpers. The project is dropping that external library, so this has to build without it while still turning database nulls into empty strings as it does today.

When the suggestion list fills its ListView, each contact row's Name and Company go through TTT.database.Generic.dStr with an empty default and the last flag False. The number column and the number count come straight from the NumberInfo array. The only thing tying this code to the TTT library is that helper. The project's own cDatabase class already has a dStr with the same argument shape, and the other converted files use it too, e.g. CallLogger now calls cDatabase.dBool. So I point both calls at cDatabase.dStr and keep the arguments unchanged.

I could import a module and call dStr bare, the way ADATManager used to. The qualified name makes the source clear, though, and avoids ambiguity if other dStr overloads are in scope. One thing I still need to check is that cDatabase.dStr is Shared, because this call goes through the class name. I also need to check that it handles DBNull and Nothing the same way the TTT version did. A test should fill the list with a contact whose Name or Company is DBNull and confirm those cells come out as empty strings.